In the level 80–99 play tests, the helper that types a keypad code takes the name of the keyboard part as its first argument. Every call passes the same "Keyboard" string. The helper that configures a level's keyboard also returns the controller, but nothing uses that return value. This adds noise and invites mismatched part names. The helpers should reflect how they are actually used: typing takes only the code, and configuring the keyboard returns nothing. The behaviour of the tests must not change.

Right now `Type(part, code)` finds the named part with `Play.In(part)`, sends it "ShowKeyboard", and then taps "Key" plus each character of the code. Every call site I have passes "Keyboard" as the part: the levels asserting states 83/84, 87/88, 95/96 and 98/99. `Keyboard(root, code)` looks up the `LevelKeyboardController` part named "Keyboard" and sets `validPassword`. It also points `onValidPasswordEnteredComponent` at the root's `LevelController` with `onValidPasswordEntered` = "OpenRoom", and returns the controller. No caller uses that return value.

The part argument on `Type` is pure repetition. It could also drift from the name `Keyboard` hardcodes, so a test might configure one part and type into another. Hardcoding "Keyboard" inside `Type` ties both helpers to the same part name. I considered keeping the parameter with a default value, but that leaves an option no test needs. Making `Keyboard` return void removes an unused return value and makes clear that it only does setup. I'll also add a short comment on `Keyboard` saying that the right code opens the room, to match the existing comment on `Type`.

The four `Type` call sites drop their first argument and nothing else changes. I should still search the rest of the class for any `Type` call that passes a different part name, or any use of `Keyboard`'s return value, before committing. Such a use would now fail to compile rather than silently misbehave. No new test is needed, since this is a refactor. The existing level tests, which check that the typed codes open the room and advance the state, already pin down the behaviour.